The rule-violation helper on domain models takes a flag meaning "violated", but validation rules are more naturally written as the condition that must hold. This inversion invites mistakes where met rules raise errors. The helper should take the rule's validity, keep the violation when it is not met, and lift it when it is.

Today both AddOrRemoveRuleViolation overloads take isViolated. When it is true they call AddRuleViolation(key, message); otherwise they call RemoveRuleViolation(key). The one-argument form uses the message as its key. A rule that should be expressed as "must be approved with an approver" therefore has to be written as its negation. That is easy to get backwards. I want the parameter to mean isValid: remove the violation when true and add it otherwise. I'll rename the parameter in both overloads and rewrite the summary so the names match the behaviour.

Because the meaning of the boolean flips, every caller has to be inverted too, or it silently starts doing the opposite. The test model's Check becomes !IsApproved || Approver != null. Other callers across the project still need a look. The test should pin down that a met rule leaves no violation under the message key, and that an unmet one adds it.